When a transfer (traspaso) is saved, `save` returns true as long as the header gets an Id, even if some of its line items (partidas) fail to insert. Callers then think the whole transfer is stored when it isn't. `save` should report false whenever any line item is not inserted.

Right now `save` inserts the header, and if `id > 0` it loops over `traspaso.Partidas`, calls `savePartida(id, partida)` and discards the result. After the loop it sets `saved = true` unconditionally. A failed item insert that does not throw is therefore invisible to the caller. Only an exception reaches the catch, which writes to the console. The existing comment already notes that earlier items are never rolled back if a later one fails. I am not adding a transaction here, only making the return value honest. That comment stays accurate.

I'll set `saved = true` before the loop and fold each result in with `savePartida(id, partida) && saved`. Keeping the call on the left matters. With `saved && savePartida(...)` short-circuiting would skip every remaining item after the first failure, which changes what gets inserted. A transfer with no partidas still returns true once the header has an Id. I'm relying on `savePartida` returning a bool meaning success, which probably needs a quick look.

The doc comment needs updating to mention failed line items. A test should pin two things. One failing item in the middle yields false, and the items after it are still attempted.